The settings this add-in stores in the AutoCAD extension dictionary still use the old RALRILIA_ prefix. This covers the window-symbol position and height, the font heights, the signboard composition, the project, company and print titles, and the work, main and sub dictionary file paths. The product now goes by SOLCAD, and these stored names should carry that prefix so they match the product. Every place that reads or writes one of these entries has to agree on the new names. Otherwise a setting written in one place is not found when another place reads it.

Right now the global module RalriLiaGlobal defines the configuration entry names as string constants such as gCAD_CFGNAME_WINDOWSYMBOL_X, gCAD_CFGNAME_SANBLOCK_NORMAL_FONTHEIGHT, gCAD_MDBFILE_SANDIC and gCAD_CFGNAME_FILE_WORK. Each of them holds a RALRILIA_-prefixed value. Those names are the keys passed to ExtDict.GetFileValue and ExtDict.SetFileValue. Many callers don't use the constants at all. They spell the keys out as literals. The mRalriLiaAutoCAD helpers (gfSetSanDicMDBFile, gfGetMainMDBFile, gfGetVarDicMDBFile, gfGetWorkFile and the rest), WriteConfig, cCmd_MakeSanBlock_Simple, cCmd_DrawWidthLine and cQa23 all do this.

The need is a naming one. The stored keys should carry the SOLCAD_ prefix. Because the key is the only link between writer and reader, this can't be done halfway. If WriteConfig writes SOLCAD_FILE_MAIN but gfGetMainMDBFile still asks for RALRILIA_FILE_MAIN, the main file looks unset, and a dialog or empty result follows. So I rename every constant value in the module to its SOLCAD_ counterpart, keeping the suffix identical. I also update every literal in the other files in the same pass.

The code points to an alternative: replace the scattered literals with the existing constants, so the next rename touches one file. That is tempting, but it changes call sites beyond a rename and mixes two concerns. I keep this a pure value change. I leave the constant identifiers themselves as they are, so nothing that references gCAD_CFGNAME_* by name has to change. The module name RalriLiaGlobal also stays. I also need to grep the whole project for any remaining "RALRILIA_" literal used as a key, since the callers I know about may not be all of them. Comments that still mention the old names, like the remark about RALRILIA_FILE_MAINSUB that follows gfGetMainSubMDBFile, are worth a look too.

There is one behavioural consequence to be clear about. A drawing that already holds values under the old RALRILIA_ keys will not have them read under the new names. The fallbacks in the callers decide what happens next. cCmd_MakeSanBlock_Simple treats a missing SOLCAD_FONTHEIGHT as 0 through Val and then uses 10. cCmd_DrawWidthLine and cQa23 use 200 when SOLCAD_ENTRY_FONTHEIGHT is empty. gfGetWorkFile prompts for a file when SOLCAD_FILE_WORK is empty. Whether old drawings need their entries carried over is a separate decision that still needs a look. The registry side, SaveSetting under "SOLNETAPI", is a different store, and this rename doesn't touch it.

The same edit also touches a few unrelated references. cCmd_MakeSanBlock_Simple now qualifies RalriLiaGeometry calls as RalriLia.RalriLiaGeometry. Sol.SolGeneral.gfIsThere becomes Prinevik.PrinevikGeneral.gfIsThere. The mRalriLiaAutoCAD imports switch from cytalia.Sol.SolGeneral to cytalia.Prinevik.PrinevikGeneral. Those have to resolve for the build to succeed. I should confirm the namespaces exist as referenced.

For tests, I want each setter/getter pair to round-trip under the new key. After gfSetMainMDBFile, gfGetMainMDBFile should return the same path. The same should hold for the main-sub, san-dic and var-dic pairs. WriteConfig's writes should be visible through gfGetMainMDBFile and gfGetMainSubMDBFile. A search for RALRILIA_ among key strings should come up empty. The font-height fallbacks should keep their current results: 10 for the san-block normal height and 200 for the entry height when nothing is stored. That confirms the rename didn't disturb defaults.